An unarmed character who rolls a 9 on a critical failure currently escapes without penalty, because there is no weapon to lose. Such fumbles should still apply a fitting consequence, here falling down, so unarmed fighters are not shielded from critical failures.

In executeCritFail, results 9–10 call critfail_loseWeapon(bs), and the break-weapon branch above it works the same way. When the helper succeeds, the method logs and returns. When it does not, as for an unarmed NPC with nothing to drop, execution falls through with effres still at 9. That never meets the later effres <= 5 check, so the fumble probably does nothing. The helper already returns a value in re, which I read as a substitute result for this case. So after each weapon branch that does not return, I assign effres = re and let the lower branches handle it. This keeps the fallback result in one place instead of hard-coding a falldown in each branch.

I should still check that re falls in a range the later branches handle, and that both weapon branches set it. In the existing battle test class I'll add a test that builds a one-on-one battle with NewBattle. It finds the NPC, sets npc.currentWeapon to cAttackType.unarmed, calls executeCritFail(bs, 9), and asserts that hasDurableEffect("fumble_falldown") is true. It then clears MCPIF.getCurrentParty, as the other tests do.